The C100 child-record builders read fields of the parent C100 by bare numeric position: position 2 decides whether C101 rows are produced, and position 5, the document model, decides whether a document gets C113 referenced documents or C114 referenced coupons. Nothing in these checks says which C100 field each number means, so they are hard to review against the SPED layout and easy to get wrong. The sibling builders and the record-exception strategy are getting the same treatment. These checks should name the C100 field they test, with record output unchanged.

Today the C101 builder tests `dadoPai.Valor.ObtenhaValor(2)` against "0" and skips its cursor loop when it matches. The C113 builder lists referenced documents only when its parent's position 2 starts with "S" and the grandparent's position 5 is not "02", "2D" or "2E". The C114 builder does the reverse: position 30 of the grandparent must be "S" or "DV", and its position 5 must be one of those three models. In C101 the parent is the C100. In C113 and C114 the C100 is `dadoPai.Ancestral`. The positions are plain integers, so nothing stops someone from reading position 5 as anything other than the model code.

I want these C100 reads to go through `EAtributosRegistroC100`, cast to int. That is the same form the billing-title and item builders, and the `VericarExcecoes` strategy (with `C100_COD_SIT` for position 6), are moving to. Position 2 on the C101 parent becomes `C100_IND_OPER`. Position 5 on the ancestor, in both C113 and C114, becomes `C100_COD_MOD`. A local constant would only clarify this file, while the shared enum keeps every builder reading the layout the same way.

I am deliberately not touching `dadoPai.Valor.ObtenhaValor(2)` in the C113 check. There `dadoPai` is the intermediate record, not the C100, so a C100 member name would be wrong for it. The reads at positions 30 and 31 also stay as they are for now. They probably come from extra columns beyond the official layout, and I am not sure the enum covers them. The comments that still say "field 2" or "field 5" could be reworded, but that is cosmetic. I still need to check that this file already imports `SPED.PrototipoCriador.Uteis.Enumeradores`. If it does not, it needs the same using directive the other builder gets.

The behaviour must stay identical. That holds only if `(int)C100_IND_OPER` is 2 and `(int)C100_COD_MOD` is 5. A test should pin those two values, plus `C100_COD_SIT` at 6. It should also cover the builders directly:
- a C100 with position 2 equal to "0" yields no C101 rows;
- a model "02" document with position 30 equal to "S" or "DV" yields C114 and not C113;
- a model "55" document with an "S" parent yields C113.